The device polling code sends Modbus reads and writes to bare register numbers such as 297, 304, 308, 320, 8193, 8320 and 4126. The same numbers are copied across many methods and into the second device's polling code. Nobody can tell at a glance what each register holds, and if the device's register map changes, someone has to hunt down every copy. I want each register the application uses to have a single, descriptive name shared by both code paths. The values sent to the device must stay exactly as they are, so behaviour does not change.

Right now every Modbus call in this class passes a literal register number. Permission level is read from 297 in two places, and the password is written to 298. Discrete signals come from 304 and the launch-organ ("pusk organs") block from 308, read both in PuskOrgans and in the event loop. Logic-out signals come from 320, warning/overheat sensors from 332 (with a matching hex comment), sensor connection flags from 344 and the B40M logic from 352. Acknowledged events are at 8193. The temperature/time journal is based at 8320 and indexed by two registers per record. The per-sensor dBm value is at 4126, stepped by 32 per sensor in one place and offset by devNum in another. The user password is written to 1043, and the signalization reset writes 10 to register 1. The newer device's polling code repeats the same numbers.

The problem is not a bug but maintainability. The numbers carry meaning only in someone's head or in the device documentation, and the base addresses used in arithmetic, 8320 and 4126, are the easiest to get wrong in one copy and not another. I want one named set of register addresses that both files reference, so each number exists once and its purpose is in its name.

A set of named enum members fits better than scattered const fields or a static class. The addresses form a closed group of one kind, and an enum gives a single place to list them beside each other, which makes overlaps or gaps in the map easy to spot. The cost is an explicit (ushort) cast at every call site, because ReadHoldingRegisters, WriteSingleRegisters and ReadWords take ushort. I accept that verbosity. In the computed addresses I cast the enum member to ushort before adding the offset and keep the outer (ushort) cast on the whole sum. That keeps the arithmetic exactly as it was: the offset is still computed in the wider type and truncated once at the end. I do not want to change the width or overflow behaviour of the journal index calculation while I'm only renaming.

Every enum member must hold exactly the literal it replaces, or a read silently lands on the wrong register. RESET_SIGNALIZATION has to stay 1 and WARNING_AND_OVERHEAT_SENSORS 332, which matches the 0x014C comment. TEMP_TIME_SENSORS is only a base; the indexAddr < 700 guard and the times-two stride stay at the call sites. The same goes for VALUE_DB_SENS with its 32-per-sensor stride and its devNum offset. Register counts such as 12, 29, 63 and 17 are quantities, not addresses, so they stay as they are.

The second device's polling code needs the same substitutions, so both paths share the names. A few literals there, 284 for FKIK and 512 for temperatures, probably deserve names too, and this file likely has similar leftovers. I'll look them over rather than assume they're covered, and leave them as numbers if they don't fit the group yet.

A test should pin down the numeric value of each enum member against the literals used today, so any later edit to the register map shows up as a deliberate, visible change. Beyond that, a run against a device or a mock Modbus server should show the same start addresses and register counts going out on the wire before and after.